The Excel import code that fills DataTable rows from worksheet cells is cluttered with redundant conversions. Values that are already strings are cast to string and then have ToString called on them again. Other parts of the Mapper project have the same kind of noise: string.Format calls with no arguments, and int casts on values that need none. Compiler and analyzer warnings pile up, and the reading logic is harder to follow and review. I want these expressions tidied so the intent is plain, while every imported value, including negative numbers written in parentheses, comes out exactly as it does today.

The reading routines walk each row and switch on cell.CellType. For string cells they write the cell's text into dr[j] or dr[strIntestazioni[i]]. For formula cells they look at CachedFormulaResultType and, when it is String, take cell.StringCellValue. Some numeric branches also fall back to the cell text. Almost everywhere the value passes through one of two patterns: ((string)cell.ToString()).ToString(), or (string)cell.StringCellValue. ToString already returns a string and StringCellValue is already a string. So the cast does nothing, and the second ToString on a string returns the same string.

Nothing is broken here. The problem is readability and warnings. The same expression repeats across the per-column branches, the header-driven branches that check dt.Columns.Contains, and the branch that scans for a date with DateTime.TryParse to set nRowBil. A reader has to stop each time and confirm the wrapping does nothing. I plan to write cell.ToString() and cell.StringCellValue directly everywhere, including strValue and strData.

I am not pulling the repeated cell-to-value logic into a shared helper, even though the duplication suggests one. The branches differ in small ways: date handling, the parenthesised negative case, and whether blanks are handled. Merging them would be a behavioural refactor that needs its own review. This pass should stay mechanically equivalent. The same goes for the related files. string.Format with a single pre-concatenated string becomes just the string or keeps one argument. The empty new object[0] goes away. (int) on c.ColumnIndex and style.DataFormat is dropped, which is probably harmless because of implicit widening, but each one is worth a glance.

One edge case needs care. In the old form, if cell.ToString() ever returned null, the outer .ToString() would throw NullReferenceException. The new form would pass null into the DataRow instead. I should check whether the cell type used here can ever return null for String or Numeric cells. If it cannot, the two forms behave the same. The negative-number branch keeps calling Replace directly on the ToString result, so it behaves as before either way. There, a value below zero turns "(12.50)" into "-12.50 " by replacing ')' with a space and '(' with '-', and then continues.

Nothing outside these expressions has to change. Control flow stays the same: the branching on CellType, the TryParse check for the date row, the continue in the negative branch, and the dt.Rows.Add calls. Column lookups and the order in which values are assigned also stay the same. After the edit I will rebuild and confirm the redundant-cast warnings are gone for these lines without introducing new ones.

A test should pin down the values written into the DataTable for a small workbook. It should include a plain string cell, a numeric cell, a negative number shown in parentheses, a formula returning a string, and a string cell holding a date that should set nRowBil. The rows must match what the current code produces, character for character, including the trailing space in the parenthesised negative case. A header-mapped sheet should confirm that both string and numeric cells still land in the right named columns.